On the beach theme, watching a video to spin the lucky wheel is not counted as a spin for the day. The wheel's spin counter and free-spin button state never catch up with what the player has actually done. Video spins should count the same way in both themes. Separately, the gift sets earned every sixth level from level 9 need coverage, including gifts that are queued but have not dropped yet surviving a restart.

In `LuckyWheelView`, the ad callback splits on `getThemeId()`. With theme 0 it bumps `TodayWatchAd`, along with the other counters in that branch. With any other theme it bumps only `BeachTodayWatchAd` and `BeachTodayFreeLottery`. `TodayFreeLottery`, the count the wheel uses for its own button and its remaining-spins text, therefore never moves on the beach. The fix is to also increment `TodayFreeLottery` in the beach branch, rather than rewriting the wheel to read the beach counters. The beach counters still keep their own meaning.

The test I'm adding starts on theme 1 with the player at level 6 and `UnlockCarLv` 20, then opens the wheel and spins four times through `FreeBtn`. It then asserts that `TodayFreeLottery` is 4 and that the button's "Image" child is inactive. That pins down both the counter and the visible button state after the fourth video.

Next to it I want a test covering the level gift sets. The first level the player is seen at is 9, and that queues one set of 10 into `mWillGiftList`. Calling `User.setLv` with 15 and then 21 should bring the queue to 30. After a restart in the same save directory, the 30 should still be there, because gifts that haven't dropped yet must be persisted rather than rebuilt from the level.